In co-op, clearing a battle zone can freeze the game. When the last wave of a zone falls, the whole round is ended, and that can start a new round for this player. The zone-end wait then never sees every player at "round ended", and it spins without yielding. Both players should finish the zone together and move on to the next one without stalling.

At zone end this code resets the save counter and calls Puzzle.endWholeRound(true). Further on, in co-op, it clears coopPlayerDamage and busy-waits on IsAllCoopPlayerReady(EndWholeRound). That loop never yields, so it only ends if every player's status is already EndWholeRound when it is reached. CoopModeController now handles endWholeRoundEvent with EndWholeRoundFunction, which starts the next round and puts this player back to Ready. So the endWholeRound(true) call here flips this player away from EndWholeRound just before the spin. That stalls this frame, and it probably also holds up the other player's CheckEndBattleZone2, which waits for this player's status.

I could turn the loop into a yielding wait, or keep the round-end event from firing at zone end. But the event is raised inside Puzzle.endWholeRound for every caller, and the other player's side relies on the status. The narrow fix is to report EndWholeRound again right after endWholeRound(true), in co-op only. The zone is over, so this player's round should stay ended. The stale comment about another thread also needs rewriting. A two-player test should clear a zone and check that both programs reach the next zone without hanging, and that single-player zone ends behave as before.